Calling LoadLevel while a previous scene is still loading, or has finished loading but hasn't been shown yet, starts a second load. This tangles the sequence state. Such overlapping requests should be refused with a warning and no state change, the same way invalid levels are.

Right now LoadLevel rejects only a None world or level, logging an error and returning false. Anything else goes ahead even when IsLoadingScene is true. It also goes ahead when LoadingSceneDone is true but _loadedSceneShowRequested is still false, meaning a loaded scene is parked waiting to be shown. A second request in either window probably overwrites PreviousLevel and the loading bookkeeping while the first load is still in flight.

I'll add a second early return right after the None check, before any state is touched. It triggers when IsLoadingScene is true, or when LoadingSceneDone is true and no show has been requested yet. It logs a warning, not an error, because a duplicate tap is ordinary use rather than a bug, and it returns false.

I'm putting the guard in the caller-facing entry point instead of in each button handler, so every path gets it. Once the show is requested, new loads are allowed again. I'll update the doc comment to match.

Tests should check both refusal windows, making sure the result is false and that PreviousLevel and the other state are unchanged. They should also confirm that a load succeeds again after the show has been requested.